When a user's password is changed through Endre passord, the real password is written into the passord column of t11bruker, even though the database itself checks the log-on. That column should keep only a placeholder. The user must still log on with the new password.

Today the password-change path in WELDEBEX runs an update that sets t11bruker.passord to the new password. The new-user flow in SeldaNex does the same, passing the typed password to cUser.InsertPassword. The log-on does not read this column. The database checks the password, so keeping a copy in the table adds nothing. My fix is to write the fixed text 'notsaved' in both places. I am not dropping the update, because other code may expect the column to be filled. The "changed" message and the transaction handling stay as they are.

The test for a user's window has to change too. It now asserts that t11bruker holds the password, and it should instead expect "notsaved". It should keep checking that the user logs on with the new password, since that shows the real change still reaches the database. The test for a user saved twice should also assert that the column holds "notsaved".